Two problems affect pipe polylines in the nets palette. Polylines whose extended data was written before the user section field existed fail to load, because that entry is read without checking it is there. Zooming to a polyline also breaks on machines whose locale uses a comma as the decimal separator. Both should work regardless of data age or regional settings.

When the XDATA is read, the code takes entries by fixed index up to datiXdata[16] for sezioneUtente. Older entities probably carry fewer entries, so indexing 16 fails on them. I will read index 16 only when datiXdata.GetCount() is greater than 16, so older data still loads. When that entry is missing, sezioneUtente simply is not assigned here, so whatever value it already had stays. I will not add a guard around every index, because only the last field looks optional. It is still worth checking whether the writer always emits all the fields. A test should load XDATA with and without the seventeenth entry.

The zoom routine builds a "_zoom _w" command string from p1 and p2 using the parameterless ToString(). On an Italian locale that gives "12,5", which clashes with the comma the command uses between x and y, so the point is misread. I will format each coordinate with CultureInfo.InvariantCulture. A test under a comma-decimal culture should check that the coordinates are written with dots.